The chart window misreads or misplaces data in some cases. A log saved as UTF-16 (Unicode) text is not read correctly line by line, so rows are lost or garbled. When the chart first opens, the data bounds used for zooming and for following the newest data can be based on a stale start time rather than the one taken from the file name or creation time. A zoomed view that should follow the tail can also stop following. Every log row should plot at start plus elapsed, and the view should keep following new data.

ReadLogIncremental scans the new chunk backwards for the last byte equal to 10 and consumes everything up to it. That is right for UTF-8 and single-byte text. In UTF-16 LE, though, a newline is the pair 0x0A 0x00, so stopping at the 0x0A leaves the 0x00 in the file. The next read starts one byte off and every character after that decodes wrongly. I plan to have the newline end one byte later when _cEnc is Encoding.Unicode, and to start the scan one byte earlier so the trailing byte is known to be in the buffer. The existing rules for half-written lines and for a chunk with no newline then work unchanged for both encodings.

In the render path, _firstDataX and _lastDataX are computed as _experimentStart plus the first and last cached elapsed times. The refresh of _experimentStart, from ParseStartTimeFromFileName or else File.GetCreationTime, only runs after that, and after the early return on an empty elapsedList. So the bounds can be built from whatever start time the form was constructed with. That value is probably DateTime.Now in the usual path. The fix is to refresh the start time first, right after _forceRender is cleared, so both the bounds and the plotted points use the same start. Doing it before the early return also keeps the bounds right when there is nothing new to draw.

The view-saving block sets saveLastX from _lastDataX. By that point _lastDataX has just been recomputed from the current cache, so saveLastX probably stops holding the earlier last X that the tail-following check compares against. I think that assignment should go. I still need to check where saveLastX is first set, to make sure it keeps a sensible value without it.

The tests should cover the following. A UTF-8-with-BOM file and a UTF-16 file with the same two rows should both give exactly 5 and 10 seconds in _cElapsed. A half-written trailing line should be picked up once it is completed. Plotted X values should equal the start time from the file name plus the elapsed time. A zoomed view at the tail should keep following after new lines are appended.